Starting, stopping or otherwise acting on a Linux service through the service controller reports success or failure based on an exit code that the run options never ask the helper to wait for. The result should reflect the service command's real exit status.

Right now the service-command method builds its options from ProcessRunOptions.ThrowOnStandardError alone and adds WithRoot when PrepareServiceCommand asks for root. It then compares the exitCode returned by ProcessUtility.Run to zero. Nothing in those options asks Run to wait for the process to finish. If Run only waits when told to, which I still need to confirm in ProcessUtility, the exit code gets read before the command has ended. In that case success depends on timing and not on what the service tool actually did.

The fix is to add WaitForExit to the base options and keep ThrowOnStandardError. Output on standard error should still count as failure alongside a nonzero code, and WithRoot is still combined in the same way. I will update the comment to say we now wait for the exit code. A test should check that a failing service command, one with a nonzero exit and no stderr output, returns false. The engine's install and uninstall tests are now run serially, and they exercise this path end to end.